When a cashier opens the electronic journal from the classic or touch register, they get the recall dialog instead of the journal. The journal should open over the sale. Its back button should return to that register, not the main screen, so the sale in progress isn't lost.

Today the journal control knows only one owner, `mainform`, and its back button (`UserControl11_Click`) always calls `mainform.returntomain()`. That was fine when the journal was only opened from the main screen. Both registers' `cmdElectronicJournal_ItemClick` handlers now need to show the journal itself, and then the back button has to go to the register the user came from. I'll add two public fields, `mainform1` for `frmInvoiceClassic` and `mainform_Touch` for `FrmInvoiceTouch`. This mirrors how `ucWorkOrder` is already wired with `mainform1`/`mainform_Touch`, so callers follow one familiar pattern.

In the click handler I check the classic register first, then the touch one, and fall back to `mainform`. Callers opening it from the main screen set neither field, so their behaviour is unchanged. The registers should still set `mainform` too, which probably keeps anything else in the control that uses it working. A test should open the journal from each register and from the main screen and confirm that back lands on the correct owner.